The test host starts the game with an empty ObjectDB and an empty ZNetScene. The plug-in builds its own items from a few of the game's items, so in tests it has nothing to copy, and its items never reach ObjectDB. The host should start the game with a handful of real base items already in place, so the tests exercise item registration the way it happens in the game.

Today Host.Start makes "_GameMain" and "_ZNetScene" with AddComponent on active GameObjects. Awake on ObjectDB and ZNetScene therefore runs at once, while m_items and m_prefabs are still empty. The plug-in clones base items such as Flint, Wood, Stone, Coins, Hammer and Club, and probably hooks where those lists are read during wake-up, so its PT_ items can't be built or registered. Adding items after AddComponent would be too late, because Awake has already run. In the real game these objects come from prefabs that already hold their lists. I'll mimic that: create the GameObject inactive, add the component, fill its list, then activate it, so Awake runs with the data in place.

Each fake item is an inactive GameObject carrying an ItemDrop. It gets an "$item_" name, an item type set by number, and an m_dropPrefab that points back to itself, which is probably what lookups and clones expect. The items stay inactive so their own Awake doesn't run early. ObjectDB and ZNetScene share the same item objects, as the game does. The type numbers (19 for Hammer, 3 for Club) should match the ItemType enum, which still needs a check. The test should pin down that after Game.Start, ObjectDB.instance.m_items holds a PT_ item and GetItemPrefab finds it by name. The start log should also still report zero failed patches.